After a double-tap zooms the PDF pages in on mobile, the top toolbar gives the user no way back to a fitted view. The zoom mode item stays hidden, and the viewer still acts as if the old zoom mode were in force. A user zoom should leave the zoom mode, and the toolbar should offer the zoom modes again so the user can fit the pages back, for example with Fit to Width.

Right now, when the viewport's ZoomFactor changes because of the user and no zoom mode change is in progress (IsZoomModeChanging is false), OnViewportPropertyChanged copies the new value into ZoomFactor. It does nothing else. ZoomMode keeps its old value after a pinch or double-tap, and OnZoomChangingCompleted only syncs the zoom factor and updates the extents, so the hidden zoom mode item never comes back. I want a user zoom to set ZoomMode to Default. I also want the mobile top toolbar's ZoomView to show again once the zoom completes and the mode is Default. I'll do that in the completion handler rather than on every property change, so the item doesn't flicker while the gesture is still running. The IsZoomModeChanging guard stays, so a zoom started by the viewer's own zoom mode won't reset the mode it is applying.

For the test, I'm replacing the existing double-tap test with one that does more. It keeps the zoom to 2 with doubled ExtentWidth and the return to 1. It also checks that the ZoomMode item is hidden at first and shown after a zoom. Then it zooms again, taps ZoomMode, then FitToWidth, and asserts the zoom is back at 1 and the item is hidden once more. That last part probably depends on the existing fit logic hiding the item again, which still needs a look.